Many source files in the client code carry using directives for namespaces they no longer reference, such as Storable.Options, its Layouts sub-namespace and Controller.Sorting. These add noise, trigger IDE/analyzer warnings and hide real dependencies. The goal is to strip the stale imports across the codebase without changing behaviour.

This file imports IxriNo.DataWarehouse.Models.Storable.Options, Models.Storable.Options.Layouts and Controller.Sorting. I expect nothing in its body still resolves a type through them. They are probably left over from earlier refactors and are flagged as unnecessary. The same pattern runs through many other files in CyraRex, with leftovers like Filter.Helper, Sharepoint, Mail and TabManagement. So I'm treating this as one sweep of unused imports rather than a fix to a single file.

Removing only the unused directives is the least risky approach, since C# using directives have no runtime effect. The risk is at compile time. If a type or extension method is still in use, the build fails, or an ambiguous name resolves to a different type. Extension methods can be missed because their namespace doesn't show in the call. So I need to check each removal for that before dropping it, and keep aliases such as ListExtension and ProcessController. There's no behaviour to test. The check is that the solution still builds cleanly and the existing tests pass.